The command-forwarding event arguments still live in an old namespace and lack members that callers rely on. Windows, dialogs and XAML expect them in the shared interactivity namespace, with `FirstValue`, `CommandPara` and a page-keyed tab switcher registry. Until then those callers cannot build.

Today the event-argument class carries the original `EventArgs` and the command `Parameter`, and it lives in `LorleRix.ViewModel`. Its consumers are being moved under `ElraDor`; the data grid columns behavior, for example, is going to `ElraDor.Behaviors`. So this class belongs in `ElraDor.Interactivity`, and every `using` directive and XAML xmlns that points at the old namespace still needs updating. Consumers also read values that the class does not yet have. `FirstValue` should return the parameter, or `Sender` when no parameter is given. `CommandPara` is the name an export dialog reads. I make both read-only getters over the existing state rather than new stored fields, so nothing can drift out of sync.

One edge case: a parameter bound to null is indistinguishable from none, so `FirstValue` falls back to the sender. `SwitcherDictionary` is static, shared and mutable. It is keyed by page name, so registering the same name twice with Add would throw, and entries persist for the process lifetime. Tests should pin the fallback, the passthrough of `CommandPara`, and that the dictionary is shared across instances.